After losing a level and paying to continue, the board is damaged: the top-left bubble disappears when the gun's loaded bubble is replaced. The end-of-level score can also be awarded again later. A continue should leave the board exactly as it was and add no further score.

On a continue, GameplayManager resets bubblesRemaining and calls SpawnScript.Instance.Continue(), which probably destroys and replaces the gun's unfired bubble. BubbleBaseScript.OnDestroy then clears the grid cell at that bubble's positionInGrid. A bubble that was never fired or stuck has no cell, so its default position most likely points at row 0, column 0, and a real bubble there is wiped. The fix is an early return in OnDestroy when the bubble is neither stuck nor moving. That is better than having the spawner avoid destroying the bubble, because it protects every path that destroys an unplaced bubble. For scoring, I record hasContinued in the continue routine. AddScore presumably needs to check that flag, and I still need to confirm that check is in place.

I am adding a test to the end-level tests. It loses the first level, sets Gummies to 20, confirms the respawn prompt and runs one frame. It then checks that Start.Cell(0, 0) still holds group A. Finally it calls GameplayManager.Instance.AddScore() and checks that the score is unchanged from before the continue.